The desktop client's message-box handling no longer compiles against the shared CommonUI message types. The button and result enum members are now spelled in upper case (OK), and the message's owner is no longer typed as a WPF Window. The desktop shell should build again and behave as before. An OK-only message hides the Cancel button, and confirming a dialog reports an OK result. The dialog should still be owned by the window the caller asked for.

Right now the message handler in the desktop UI compares poMessage.Button against eMessageBoxButton.Ok to decide whether the Cancel button is hidden. When ShowDialog returns true, it sets loResult to eMessageBoxResult.Ok. In the non-busy branch it hands poMessage.MessageBoxOwner straight to the MessageDialog constructor. The shared enums now use the member name OK, so every Ok reference fails to resolve. I'll rename those references to match, and the logic stays the same: only an OK-only button hides Cancel, and a true dialog result maps to OK. The owner property is probably declared as a general object type in CommonUI now, so the UI-neutral layer doesn't depend on System.Windows.

I cast it with "as Window" rather than a hard cast. A null owner, or an owner that isn't a Window, then just yields an unowned dialog instead of throwing. I still need to check that MessageDialog accepts a null owner. I also add the CommonUI.ViewModels.Controls using, which the reworked types in this handler probably need. Other files in the project still use the old enum member names and need the same rename, so I'll search for them. A test should pin down three things: an OK-only message hides Cancel, other button types show it, and confirming returns eMessageBoxResult.OK.